Each test class in the game's test project carries its own private helpers for splitting the harness output into screens, reading a named text value off a screen and looking up a saved preference. These copies have drifted: they split screens differently, match text differently, and some check prefs by substring search over the whole file. Sharing one set of helpers would give every test the same behaviour and make prefs assertions compare the value of a key exactly. PlayTests should use that set and drop its local helpers, with no change to what its tests check.

PlayTests defines four private helpers. Screens strips carriage returns, splits on "screen\n" and drops the part before the first screen. Text finds the first line starting with "text " plus the name plus ": ", then returns the rest of it. Num parses that as an int. Pref reads prefs.txt in the data folder and returns the third tab-separated field of the first line whose second field equals the key, or null if there is none. The other test classes hold their own near-copies. MenuTests builds screens with a loop and a Value(prefix) helper. PowerUpTests has Number and Saved, both using Single. MissionTests searches all of prefs.txt for a substring.

I am moving these into the existing GameRun class, which the tests already call for NewData, Play and LastScreen, and importing it with "using static GameRun" in each file. Calls then read as Screens(o), Text(s, name), Num(s, name) and Saved(data, key) with no prefix. I am going with the name Saved, which PowerUpTests already uses, and not Pref or Prefs. In PlayTests only the three Pref calls, on BestScore, EarnedCredit and isHelpFinished, have to change. Screens, Text and Num keep their names here. With the helpers gone, the System, System.IO and, probably, the System.Linq imports are unneeded, though Linq stays in case other code in the file uses it.

Edge cases to keep in mind. A missing key must not throw, because MissionTests asserts NotEqual("1", …) on missionFinished0, which may not be in the file at all. So the shared Saved should return null, as Pref does, and not use Single. Text should also keep returning null for a missing name, since assertions like Label(s[6]) being null rely on the same lenient style. Screens must split on the literal "screen\n" after removing "\r", or the i-th screen index would shift.

The tests are the check. Every assertion in PlayTests, MenuTests, PowerUpTests and MissionTests, as rewritten to use the shared helpers, should pass against them. The switch to Saved makes some prefs checks stricter, for example that isSoundEnabled is exactly "0", not just present somewhere in the text.